The slip item view (the romaneio item in the Estoque BV layer) does not expose whether an item is sold to a final consumer. The STK_ROMANEIO_ITEM.INDICA_CONSUMO_FINAL column exists on the entity, but the view drops it. As a result, screens and the invoice flow cannot read or edit the flag per item. That flag matters for tax treatment on outgoing invoices. It should be shown as "Consumidor Final", be editable, and carry the stored value.

The item view today declares QtdeRomaneioItem, ValorRomaneioItem, a computed PrecoUnitario and QtdeRomaneioItemRetornado. Its projection from entity0 copies the stored columns and derives the unit price. The entity has INDICA_CONSUMO_FINAL, but no property carries it. Anything built on this view, such as the grid, filters, serialization and probably the invoice request, never sees whether the item goes to a final consumer.

I'll add an IndicaConsumoFinal property next to ValorRomaneioItem. It gets the same attribute set as its neighbours: a DataMember with EmitDefaultValue, XmlAttribute, Editable and the Display label "Consumidor Final". FunctionalPoint and BeltaroPublicationField point at STK_ROMANEIO_ITEM.INDICA_CONSUMO_FINAL, so filtering and publication map to the right column. I'll type it as a plain bool and mark it IsNull[false], since the flag is a yes/no and I expect the column is non-nullable. Whether the entity property really is bool and not bool? still needs a check, because the projection assigns it directly.

The projection then copies entity0.INDICA_CONSUMO_FINAL. I won't derive the flag from the customer or the operation. The value is stored per item, and the user must be able to override it.

A test should save an item with the flag set, then read it back through the view and confirm it round-trips. It should also confirm that a false value is still emitted in serialization.